Several building and terrain positions in the town plan borrow unrelated named constants as plain numbers, for example a lake Z, a cable-car X, a roundabout radius or a terrain region count. Because of this, tuning one of those constants quietly moves a pier, a playground or the strand shoreline, and changes the lazy-river terrain region, far away from the feature it belongs to. I want each of these spots to hold its own value, with every current position and region id kept exactly as it is, so that adjusting a constant only affects what it is named for.

Right now many `Building` entries take a coordinate from a constant whose name has nothing to do with that building. "3185" gets its Z from `ToverInletZ`. "rb-30210" gets its X from `IndySouth`. The science observatory, recycling plant and "science-6661" use `ToverLakeZ`, and "science-6951" takes its X from `CableCarTopZ`, which is a Z constant used as an X. The theme-park promenades and entrance use `CableCarX`, "town-park-spelletjes" uses `HarbourTo`, the playground uses `IndyRampZ`, and the pier uses `CityFrom`. Two road pads use `StrandBayCorner` and `LavaNotchBearing`, and the second of those is a bearing used as a position. The same pattern appears outside building placement. `StrandShore` uses `PlayRoundaboutRadius` as its wave amplitude. The strand pool and lazy-river lookup returns `PublishedV7TerrainRegionCount` as a region id, and it uses `BoulevardEase` as a 12-stud band depth.

Each of these is a latent bug. Bumping the published region count, for example, would silently give the lazy river a different terrain region. The sibling files show the same habit, in `NewAreas`, in the lake list and in the friends area. Their doc comment even warns that changing `NinjagoGongX`, `BridgeX`, `CityFrom` or `RiverMiddle` moves buildings.

My fix is to write the literal value wherever a constant is only being borrowed. The numbers I write are probably what those constants hold today: 340, -300, 24, 60, 380, -258, 198, 120, 144, 188, 6, 12 and 32. I need to confirm each value against its declaration so that nothing actually moves. One option would be to add a new, properly named constant for every spot, but most of these are one-off positions, which is the same as every other literal in these tables. A handful of new names would just add noise. So I only inline the values and leave the constants alone.

I keep the references that are genuine. `CityStreetZ` stays as the Z of "town-weg-zakenwijk", which sits on that street. The `CastleBridgeX` and `LakeX` offsets stay, and so do the `Level` constants like `ToyStoryFloor`, `PlayFloorY` and `GroundY` where they really mean a floor height. `IceCreamCartX` on "town-life-square" looks deliberate, but I should check it. The tricky cases are the ones where the same constant is legitimate in one place and borrowed in another. `CableCarX` still places "area-cablecar", so only the theme-park uses become literals. In the pool lookup, 33 was already a literal next to the borrowed 32, which makes it clear the intent was plain region ids. The `StrandShore` summary has to say amplitude 6 instead of naming the radius constant. The `NewAreas` comment has to describe the castle and lake offsets that remain. In the lake list, `Level = ToyStoryFloor` on the forest sets probably becomes 44.604f, because those sets share a floor height with it but are not Toy Story.

Beyond this file, the friends, lake and new-areas files need the same treatment, and the coverage has to match so that no borrowed reference is left behind. After that I should search the remaining partial-class files for constants used in argument positions that don't fit their name.

For tests, I'd pin the resolved X and Z of every building I touched, checking that each equals the value it had before. I'd check that `StrandShore` still peaks at `StrandBayShore` plus or minus 6. I'd also check that the strand region lookup returns 33, then 32, then the pool floor across the banded pool's first 6 and 12 studs, and 32 inside the lazy-river ring. A test that changes an unrelated constant is hard to write, so positional snapshots are the practical guard.